The installer class that prepares the local install is confusing to read. The field that holds the versioned runtime folder is called `setup`, while the staging copy of that same runtime is called `bundled`. There are also several throwaway locals that each feed one expression: the root-path check, the work-folder parent and prefix, the per-wheel fetch result, and an unused process variable. The same kind of clutter sits in the entry point around the progress callback and the error message. I want the code tidied so that names say what they hold, with no change in behaviour, paths, markers or messages.

The installer keeps the runtime folder, `root` joined with "runtime-" plus `Version`, in a field named `setup`. Python, FFmpeg and FFprobe hang off it, `Ready()` checks for a "ready" marker and the two MSVC runtime DLLs inside it, and `Prepare` publishes the staged runtime into it. The staged copy lives at the "runtime" subfolder of the work directory and is called `bundled`. The two names do not match, and `setup` collides with the ".setup-" prefix of the work folder, which is a different thing. Someone reading `Path.Combine(setup, "ready")` next to ".setup-" could easily think the marker lives in the temporary work folder.

I rename the field to `runtime` and the staging local to `runtimeStage`. That pairs it with the existing `appStage` and `dataStage` and makes `PublishFolder(runtimeStage, runtime)` read as what it does. I also update the comment above the marker write so it speaks of the runtime folder rather than "setup". The claim it makes stays the same: the marker is written into the staged runtime before the move, so the published runtime never holds a marker without its contents.

Next are the single-use locals. `bare` exists only to be compared with the trimmed path root, so I put `root.TrimEnd('\\')` straight into the condition. `parent` is just `root` and `prefix` is just ".setup-", so the work path becomes one `Path.Combine`. The zip path `z` from `Fetch` goes straight into `Unpack`. In `Open`, the variable `p` is never used, so the using statement takes `Process.Start(ApplicationPath)` directly. The returned process is still disposed, so behaviour is unchanged. I considered the opposite approach of keeping more named locals to document intent. Here, though, the names added nothing over the expressions, and `parent` in particular hid that the work folder sits under `root`.

Edge cases I need to keep intact. The root-drive rejection must still compare the trimmed full path with the trimmed path root. The work folder name must still be ".setup-" plus the first 10 hex characters of a GUID, because the cleanup in `finally` and any leftover sweep probably depend on that shape; that still needs a look. The order of `Fetch` and `Unpack` per wheel does not change. Evaluation order is preserved: the fetch runs fully before unpacking, exactly as before.

In the entry point, the progress lambda's parameter `s` becomes `message`. The `reason` local in the catch block goes away in favour of `ex.Message`. That is safe because nothing between the two points changes the exception. Nothing outside this class reads the `setup` field since it is private, so no other callers need touching. Still, I search the project for the old name in comments.

A test should pin down that the computed paths are identical: the Python, FFmpeg and FFprobe locations under "runtime-" plus `Version`, and `Payload` under "app-" plus `Version`. It should also check that `Ready()` returns true for a tree laid out as before, marker included, and false when the marker is missing. Two more checks: a drive root such as a bare drive letter path still throws the subfolder message, and a UNC or relative path still throws the local-drive message.